Merging two dimension strings that measure the same references (for example, two strings over the same pair of elements on one line) does not give one clean dimension. It should produce a single dimension over those references, so that joining overlapping strings works.

In CreateContinuousDimension, the `references.Count < 2` guard runs before `RemoveDuplicateReferences`. The choice between committing at once and segment filtering then also uses `references.Count == 2`, the original count, as its own comment says. When DimJoinCmd merges 97 and 94, both over references 1 and 2, four references go in but only two are distinct. So the code probably takes the filtering path, which is meant for longer strings. Likewise, a list of two copies of one reference passes the guard yet leaves only one after deduplication.

I'll deduplicate first and base both the guard and the two-reference branch on `RefToDim`. Adjusting the filtering path for duplicates would just work around a wrong count.

The test loads DimsModel with 94 moved into view 200, runs DimJoinCmd on 97 and 94, and asserts:
- exactly one new dimension (id above 99),
- its references are 1 and 2 in order,
- its ValueString is "3048".